Opening the in-game item box permanently increases that box's drop table whenever the card-amount upgrade is active. Each opening adds the bonus again, so card counts keep growing. The upgrade bonus should apply only to the box being opened, and the configured table should stay as set.

In the case 0 branch of the box-opening switch, `finalIngameBoxTable` is assigned `ingameBoxTable` directly. Both names then point at the same array. The loop that adds `UpgradeManager.upgrade_increaseGetBoxCardAmount` to each `totalDropCards` therefore writes into the inspector-configured table. Opening twice with a bonus of 5 stacks the bonus. `SetWhichCardAndHowMany` also takes the table by ref, so anything it changes would hit the original too. I will build a fresh `DropCard` for each slot, copying `dropRarity` and `totalDropCards`, and add the bonus to that copy. Cloning the array alone would not be enough if `DropCard` is a reference type, because the entries would still be shared. The loop now runs over `finalIngameBoxTable.Length` without reassigning it. I still need to check that `finalIngameBoxTable` is allocated elsewhere with the same length as `ingameBoxTable`. I will also mark `DecideRarity` `[System.Serializable]` so it serializes like the other table types.

A test should set the upgrade bonus to 5, open the item box twice, reset the bonus, and assert that `ingameBoxTable` still reads 10 and 15.